The shop controller is cluttered with long narrative comments. One sits above the class, and others sit above the summon data type, the draw callback, hiding the UI, ending the draw and the diamond page. They retell the flow between the draw page, the dialogs and the lucky draw in prose that mostly repeats what the methods already say. Some of it describes other classes and can quietly go stale when they change. I want these comments gone, plus the similar one on the reward manager in another file. The one note that carries real information, on why buying diamonds fails, should stay as a single short line.

Right now ShopController opens with a four-line comment. It describes how the card-draw page lists the open lucky draw machines from the login data, how each button goes through DialogManager's confirm dialog, and how the cards come back to OnDrawCardServerCallFinish to play the 3D draw. Smaller comments sit above SummonData, OnDrawCardServerCallFinish, HideUI, EndDrawCard and ShowDiamondShop. Each one restates the method name in a sentence ("The lucky draw covers the screen", "The lucky draw is over"). The cross-class claims are the real risk. They name MenuContent pages, YPData fields and the RewardCardDialog's "draw again", and nothing keeps them in step with the code they describe.

I'm taking them out instead of rewording them. Rewording would still leave prose that has to be checked by hand every time the shop or the dialogs change. The method names are already descriptive, so very little is lost. PurchaseProduct is the exception. A reader needs the reason it closes the dialog and reports failure, because that isn't obvious from the call alone. So I'm cutting its two-line comment down to one line saying IAPManager's store is unpaid and the purchase fails. I'm dropping the part that says IAPManager offers no purchase call, since that is a claim about another class.

The same cleanup goes to RewardManager in the Piece namespace, where a comment explains which page the reward dialogs claim from. Other files with the same kind of comment probably need the same pass. Only comments change, so the code paths stay as they are. The check is that the project still compiles and that drawing a card and opening the diamond shop behave as before.